The SuklTrans path and its neighbouring helpers are full of explicit casts that add nothing: null literals cast to the declared type, new objects cast to a base type or interface they already implement, and arguments cast to the parameter type they already match. The noise hides the real logic, such as the tenant dispatch order and the failure wrapping. I want these redundant casts cleaned out so the code reads plainly. Behaviour must stay exactly the same: the same tenant is chosen, the same results and nulls are returned, and the same trace lines are written.

Today SuklTrans builds a User, picks a TenantCustom by checking IsContainsSuklApi on each tenant class in a fixed order, and sends the message. It nulls the result when sr.Terminated is set, wraps failures in XmlMessageFailure, and in the catch returns either null (when terminated) or a GeneralFailure. Almost every assignment carries a cast. There is `(TenantCustom) new TenantCuEreceptu(...)`, `(IResult) null`, `(IResult) new GeneralFailure(...)` and `(object) null` passed as the first argument to TraceHelper.WriteLine. The transport helper further down does the same with XmlHttpFailure, XmlWebFailure and ResultSender. None of these casts changes a type. Each one is an implicit upcast or a null assigned to a reference variable whose declared type is already fixed.

I am not adding anything new here. The reason is readability. The comments explain dispatch order, cancellation and failure wrapping, and the casts crowd them out. Because the casts are identity or widening conversions, removing them should produce the same compiled behaviour.

The one place I need to be careful is overload resolution. Removing `(object) null` from TraceHelper.WriteLine calls passes a bare null literal. If TraceHelper has several WriteLine overloads that differ in the first parameter, or an overload with a matching arity whose first parameter is a different reference type, the call could become ambiguous or bind somewhere else. The same risk applies in the helper where `(Stream) memoryStream` becomes `memoryStream`. If an overload takes MemoryStream or object at that position, resolution might shift. I still need to look at TraceHelper's overload set before I trust these changes. For the `string.Format` call in the NotSupportedException, I keep the `(object) input.functionId` cast. It is harmless, and my aim is null and upcast noise, not every cast. For the same reason I leave the `(AsyncCallback)` lambda cast in the BeginInvoke call and the `(System.IO.Stream)` cast in UserXml.ToXml alone.

The neighbouring files have the same pattern, so I clean them in the same pass to keep the style consistent. Those files include XmlResolver assignments to null, Encoding and Stream casts around XmlWriter.Create and XmlDocument.Load, and the IWin32Window and callback object assignments. Two kinds of change there need a careful read. First, `data.Length >= (long) int.MaxValue` becomes `data.Length >= int.MaxValue`. That comparison is still done in long via implicit widening, so the bound and the ">=" are unchanged. Second, the object initialisers keep `XmlResolver = null`. The resolver is still null, so parsing behaviour does not change.

There are edge cases within SuklTrans itself. When sr.Terminated is set after sending, syncResult is still set to null, the later dereference still throws, and the catch still returns null. When no tenant claims the function id, the NotSupportedException is still thrown and turned into a GeneralFailure. The first-match-wins order of the tenant checks stays identical.

Tests should pin behaviour, not syntax. For a function id claimed by each tenant, a test should check that the same tenant type is built. A terminated run should return null, both on the normal path and when an exception is raised. An unknown function id should yield a GeneralFailure carrying the state at which it failed. A failed transport result should come back wrapped as an XML failure. Tests on the trace calls should check that they still reach the same overload, for example by checking that the logged XML and the password masking output are unchanged.